The data filter can narrow a list of at-bat events, but it holds no such list itself. Screens have to keep the events and the events that pass on their own. Nothing marks that a saved report is being loaded with the filter. I want the filter to carry its events and the passing subset, and to expose that loading state, so screens and sub-filters can react to it.

Today DataFilter is a CompositeDataFilter. Its constructor builds MainPlayerFilter, GamesFilter and PlayerSeasonsFilter and registers them as groups. It keeps mode and data source type as reactive properties. It has no collection of IMultiGameAtBatEvent of its own, so whatever the groups decide has to be applied to events held somewhere else. I will give it a Pitches property of type IFilterableCollection<IMultiGameAtBatEvent>. It is a FilterableCollection built in the constructor with an empty array as its source and the filter itself as the predicate. Because it is created after AddGroups, the groups are in place when it binds. Exposing the interface keeps the concrete type free to change. The empty initial source means consumers never meet null and can subscribe right away. How the real events get in still needs a look in the Pelberia.Filtering collection API.

I also add IsLoadingReportWithDataFilter as a RaiseAndSetIfChanged property, like Mode, so observers are only notified on real changes. Probably callers will use it while restoring a saved selection, but that wiring is outside this class. Tests should check that Pitches starts empty, that it follows selection changes in the groups, and that setting the flag to the same value raises no notification.